In the calendar invite builder, the variable that holds the scheduled start time is named as if it were the end time, and is later reused as the real end time. This makes the start/end logic easy to misread and to break. Holding each time under a name that matches its meaning keeps the ORGANIZER/event output the same but makes it easier to maintain.

Right now the handler converts `eventScheduledTime` with `CvEventsHelper.FromMilliSecondsSinceUnixEpoch` and stores it in `endUtcTime`, even though it is the scheduled start. When `eventScheduledEndTime <= 0`, it copies that value into `startUtcTime` and then overwrites `endUtcTime` with itself plus one hour. The result is correct, but only because of the order of the two assignments. Swapping them would quietly give a zero-length event. I'll hold the converted value in its own `scheduledUtcTime` and declare `startUtcTime` and `endUtcTime` together as plain outputs. Both are then derived from the scheduled time, rather than one mutating the other.

The `else` branch probably reads the original scheduled value through `endUtcTime`. I still need to check it and point it at `scheduledUtcTime` where it means the start, and make sure both outputs are assigned on every path so the code compiles. A test should pin down two cases. With no end time, the event runs from the scheduled time to one hour later. With an explicit end time, start and end stay as before.